When the timeline loads the timestamps for its assets in one block and then asks the timestamp cache for a single asset, that request can wait forever, and so does a request for an asset the server has no timestamps for. The timeline then never shows data. Every request made during a block load should finish once the load is done, with no data for assets that have none.

After the reduced fetch, the block load in TimestampCache builds a fresh CachedTimestampList for each asset the server returned and stores it in data in place of what was there. It does this only when val is not null. The calls that ask for an asset while the block is loading probably hold on to the entry that was there before, marked as loading, and wait for it to be loaded. That entry is replaced, not completed, so those calls probably never go on. An asset that is missing from val, or a fetch that returns null, leaves its entry loading for good. I will walk tofetch instead of val and complete each existing entry in place. It gets the padded startdate and enddate, and its data comes from the matching result or stays null. Then it is marked loaded and no longer loading. I rely on data holding an entry for every id in tofetch, which I still need to check in the block-load path.

To test this, the test project compiles TimestampCache and supplies a small WPF_Smart.Model that holds only the client proxy, pointed at the admin client. The test stores one timestamp for asset 7 and block-loads 7 and 8. Right after that it asks for each asset. All three tasks must finish within 5000 ms, and asset 7 must come back with exactly its one timestamp.